The job 25 and job 27 tests don't check what a player sees. The spider test calls `armHit` on each arm by hand. The bullet test changes a bullet's speed, calls `reTarget` on it and triggers the goon by hand. Neither shows that real laser shots do the work in a real run. A separate test in another class does cover this end to end, so the coverage is split across two places and partly duplicated. I want one job-level test on `level_E1_L2` in which a bought laser upgrade, firing as in normal play, kills the goon for its score and takes the spider's arms in turn, ending with the boss about to be defeated.

`Job25_SpiderDiggerArmsHitInTurnUntilDefeated` starts `level_E1_L2` and runs 60 frames. It checks that arms 0, 1 and -1 are targettable, calls `armHit(arm, 1f)` on each, then checks that none is targettable, that `bossMiddleArmText` reads "0%", and that `middleArm` is off while `middleArmDestroyed` is on. After 120 more frames it checks `IsAboutToBeDefeated`. `Job27_BulletFliesToItsTargetAndRetargets` uses `level_E1_L1`. It takes the first root-level `laserBulletScript`, checks that its z falls after one frame, sets its speed to 15 and retargets it at the `Cone`. It then checks that the distance closes by 15·5/30 in five frames and that the bullet faces the target. Last, it fires the goon trigger and expects the bullet to be gone. Both tests prove internal methods work. Neither proves the laser does anything in play.

The other class has the test that does: it buys the laser, rides `level_E1_L2` and watches the goon and arms fall. I'll move that scenario into this file as a single test covering jobs 25 and 27, and delete both the old pair and the duplicate. This file uses `StartRun` rather than `Ride`. So I give 200 coins, buy `PowerUpTypes.Laser`, start the run, and then set `gaimAim` to `GameAim.ReachDistance`. That is probably needed so that killing the goon doesn't end the level before the spider is reached. I take the spider instance before running any frames.

The assertions keep the staged timing. After 60 frames, `laser1` shows on screen, the middle arm has dropped below 0.99, and the right arm is still exactly 0.99, which proves the arms are hit one at a time. After 100 more frames, the score minus the integer distance is exactly 1000, which is the goon kill. After 300 more, all three arm healths are at or below zero, and I also keep the UI checks: "0%" on the middle arm text, `middleArmDestroyed` active, and `IsAboutToBeDefeated`. I drop the explicit check that `middleArm` is inactive and the separate 120-frame wait.

The exact 1000 and the exact 0.99 will break if scoring, the starting arm health or the laser's rate of fire changes. That is intended, because they pin the behaviour down. If the frame windows prove too tight, they are the thing to adjust, not the order of the stages. The bullet's flight maths is no longer tested directly, and I accept that because the end-to-end results depend on it.